The purchase document's exchange rate loses its fractional part. Rates like 19.85 are held as whole numbers on the document header, while each line item keeps a decimal rate. The header rate should keep its decimals so it agrees with the lines and with stored data.

Right now the header's TipoCambio property on the purchase entity is an int. The reader fills it with MyHelpers.parseToInt on the "TIPCAMB" column. Its own comment says any fraction depends on how parseToInt converts the value. The entity's doc comment says the line items already carry the rate as a float. So the header rate can be truncated or rounded, and then it no longer matches the lines. The fix is to make the property a float and read it with parseToFloat. That is the same helper already used for DES_TOT and DES_FIN in this same block.

I choose float over decimal because the neighbouring money fields and the line items are all float, and I want the types to stay consistent. Any code that reads TipoCambio as an int will need to be checked; it probably only needs widening. A test should read a row whose TIPCAMB is fractional and assert that the decimals survive.